The same date is written two different ways depending on which helper formats it. One follows the machine's culture and the other does not, and they disagree on what counts as an unset date. I want a single, consistent "dd/MM/yyyy" output everywhere, with empty text for an unset date.

Right now `ParaString(DateTime)` returns an empty string when `DateTimeHelper.EhDataZerada` says the date is zero. Otherwise it calls `data.ToString("dd/MM/yyyy")` with no culture. In a custom format the "/" is the current culture's date separator, so the output can change with the thread culture. `StringHelper.FormatDateTimeToString` passes its `cultura` field, but it only treats exactly `DateTime.MinValue` as unset. The two paths can therefore disagree on both the separator and the blank case.

I'll make `ParaString` delegate to `FormatDateTimeToString`, so there is one implementation. I'll also switch that method's check to `EhDataZerada`, so the unset-date rule stays the one `ParaString` already used. If `EhDataZerada` treats more values than `MinValue` as unset, the existing callers of `FormatDateTimeToString` will now get empty text for them too. Those callers still need a look.

Tests should check that `MinValue` gives empty from both methods. They should also check that a normal date gives "dd/MM/yyyy" with slashes even when the thread culture uses a different separator, and that both methods return the same output.